Two problems in the WinForms client's manager-communication utility. First, operation requests sent to a server manager ignore whatever arguments the caller passes: only the server physical name reaches the server. Caller arguments should be sent, with the server physical name included. Second, after a communication failure the client keeps reusing its cached status proxy, which was built with the old binding. Status refreshes should then reconnect using the current binding and URL.

In the method that builds a manager operation request, the `Arguments` parameter is overwritten with a new dictionary that holds only "ServerPhysicalName". Anything the caller put in is thrown away, so operations that need parameters cannot get them to the server. I copy the caller's dictionary instead, or start an empty one when it is null. Copying rather than adding straight into the caller's instance avoids mutating an object the caller still owns. I set the key with the indexer, not `Add`, so a caller that already supplied "ServerPhysicalName" gets it overwritten with `RelatedServer.PhysicalName` rather than an exception.

In the status refresh, the `CommunicationException` handler marks status invalid and renews `_Binding` when `RelatedServer.Binding` differs. However, `GetStatusProxy` builds `_GeneralStatusProxyCache` once under `_GeneralStatusProxySync` and never rebuilds it, so the new binding never takes effect for status calls. The fix is to null the cache inside the same lock in the catch block, and the next refresh then builds a fresh proxy. The alternative of comparing the binding and URL on every `GetStatusProxy` call adds work on the hot path. Dropping the cache on failure matches the existing comment that failure is the moment to renew the binding. I also update both comments to describe the new behaviour. Whether the old proxy needs explicit closing or disposal still needs a look.

Tests should check three things. Caller arguments arrive alongside "ServerPhysicalName". A null `Arguments` still works. After a simulated communication failure, `GetStatusProxy` returns a new instance.